The xUnit test methods in ConnectTests have prefixes such as C1_ and C2_ that do not describe the test. They clutter test runner output and imply an ordering that xUnit does not enforce. The test names should read as plain descriptions of behaviour.

In ConnectTests, the [Fact] methods ConnectStatusDetailsDisconnect, FaultyScales and SalesPollingDownloadDelete carry C1_ or C2_ prefixes. These look like group or order markers. xUnit does not run facts in name order by default, so the prefix does not control order and only adds noise to reports. The C1 and C2 grouping seems to follow the fixture addresses: the first test uses 127.0.0.21 on port 5021 and the sales test uses 127.0.0.22 on port 5022. Those values belong in the fixture setup, not in method names.

I will drop the prefixes and leave the test bodies alone, so the fixtures, addresses and assertions stay as they are. Other test classes probably use the same naming, so they should be checked and cleaned the same way. Anything that filters tests by the old names, such as scripts or CI settings, would need updating, which is worth a look. No behaviour changes, so no new test is needed.